Several files in the knowledge graph code import namespaces they no longer use, some of which may no longer exist. In this file, `System.Reflection` sits next to the ArcGIS framework namespaces, which makes the bare name `Module` easy to resolve to the wrong type. The using directives should list only what the file needs, `Module` should mean the add-in module type, and the file should build cleanly.

The file imports `ArcGIS.Desktop.Internal.Sharing.Search`, the `KnowledgeGraph.PGPlugins` Fields and FullGraph namespaces, and `ArcGIS.Desktop.LinkChart`. It also keeps an `InternalCoreModule` alias to `ArcGIS.Desktop.Internal.Core.CoreModule`. I believe none of these are used here any more, but removing them still needs a check. The file also imports `System.Reflection`, which has its own `Module` type. If the ArcGIS framework contracts namespace is in scope too, which is probably the case, a bare `Module` is ambiguous or picks the wrong type. An explicit alias to `ArcGIS.Desktop.Framework.Contracts.Module` settles it without dropping `System.Reflection`, which the file may still need. The alias is also better than spelling out the full name at every use site.

Dropping the `ArcGIS.Desktop.LinkChart` import matters beyond tidiness. The related events now use a `LinkChart` type inside the knowledge graph namespace, so an imported namespace or type with the same name could confuse name lookup. I will apply the same cleanup to the sibling files. The real check is that everything compiles and that any remaining `LinkChart` or `Module` reference resolves to the intended type. Nothing should change at run time.